The code that reads the module ID in the set-ID command handler, and the code that builds an ERP2 radio packet from a telegram, use one-letter locals for everything: the replies to the ID-base query and the version query, the byte buffer being assembled, and the outgoing packet. You have to follow each branch back to its command byte to know which reply you are looking at. The names should say what each value holds. Behaviour must not change at all, and the other gateway that has the same handler should read the same way.

In `onSetIDCommand`, `p` and `f` are declared together at the top and used in different branches. On "Read", `p` holds the reply to a CommonCommand with byte 0x08. The ID is updated only when the reply is non-null, of type ResponseResponse, 5 bytes long and has `Data[0]` equal to RET_OK, and it is decoded big-endian from bytes 1..4. In the default branch, `f` holds the reply to command byte 0x03. It is accepted only at length 33 with RET_OK, and the ID comes from bytes 9..12. Nothing in the names ties `p` to the ID-base query or `f` to the version query, so I rename them to `idBaseResponse` and `versionResponse`. In `TelegramToPacketERP2`, `u` is the byte list that gets the header, the optional extended length, the optional choice byte, the address bytes, `t.Data`, `OptionalData` and a closing 0x00 status byte. `p` is the packet whose type is RadioERP2 and whose `Data` gets the list at the end. These become `data` and `packet`.

The only issue is readability. The logic is already right, and the comments next to it describe lengths and byte ranges that match the conditions exactly. I leave every comparison, index, shift and command byte as it is. Only the identifiers change.

The code suggests two bigger cleanups. The ID-parsing branches exist almost word for word in the other gateway's `onSetIDCommand`, so they could become a shared helper. The two locals could also be declared inside their case branches instead of at the top. I am not doing either. A shared helper means deciding where it lives and how both classes reach `communicationService`, which is a structural change, and I want this change to be clearly behaviour-neutral. Moving the declarations would also touch more than the names. So the declarations stay where they are and only the names change, and I make the same rename in the other gateway so the two copies still look alike.

The renamed locals could collide with other names. `data` and `packet` are common words, and part of `TelegramToPacketERP2` is between the local declarations and the address switch. That part computes `lengthOptionalData`, `header_addr_ctrl` and `header_length`, and I still need to check it for any existing local or parameter with either name. C# would reject a duplicate local, so that case is easy to catch. A class field called `data` or `packet` would be quieter, because the new local would shadow it and any use of the field inside the method would now refer to the list or packet. I need to check for that before renaming. `OptionalData` and `t.Data` differ in case and qualification, so they are not affected.

Nothing outside these methods should need changing. The locals are private to the methods, and the return type and the packet contents are the same. The one thing to keep in step is the matching handler in the other gateway, so that both read the same after this.

A test should lock in the behaviour this rename must keep. For the "Read" path, a 5-byte RET_OK reply with data 0x00 0x01 0x02 0x03 0x04 should give ID 0x01020304. A reply of the wrong length or with a non-OK return code should leave the ID unchanged. For the default path, a 33-byte reply should take the ID from bytes 9..12. For `TelegramToPacketERP2`, I would check the packet type and the exact byte layout for each AddressCtrl case, including the two zero pad bytes for SrcID48 and the trailing 0x00.